PRACTICE IT questions misbehave when moving between them. The question sentence plays as soon as its audio finishes loading, even off-screen or during the loading card. An earlier question's picture stays visible on image-answer questions. The exercise type is not tracked per question.

When a question is shown, ExerciseToData fills the texts and images according to data.anstype. It never records that type in typeExercise, so anything that branches on typeExercise probably sees a stale value. The "quest_image" case loads the two answer pictures but does not touch questImage. The picture from an earlier question that used it therefore stays visible. In the resource callback, the "questAudio" case assigns the clip and calls audioEx.Play() at once. The timing then depends on download speed rather than on the question being on screen.

I will set typeExercise from data.anstype next to right. I will hide questImage in the "quest_image" case. I will stop playing in the loader and only store the clip. Playback then has to come from where the question is shown, and I need to confirm that path plays questAudio. A test should check that the "what_is_this" sound appears after the practice step opens. It should also check that no question picture lingers on an image-answer question.